When a grid has only a few local minima, the depression preprocessing step sends no per-minimum progress messages and ignores cancel requests inside its loop. Small runs should report progress and honour cancel like large ones.

The loop over localMinCollection increments countIndex and reports when countIndex % noOfProgressLessThanNOndition == 1. The step is countMax/progressUpdate, with progressUpdate set to 200. For small counts the quotient is 0, and that branch probably raises it to 1. It also comes out as 1 for counts just above the limit. With a step of 1, countIndex % 1 is always 0, so the test never passes. No DelineationEventInfo is sent and cancel is never checked in the loop.

I'm rewriting the test as (countIndex - 1) % step == 0 instead of adding a special case for a step of 1. Because countIndex starts at 1, this matches the old test for every step of 2 or more. So 1000 minima still report at 1, 6, 11, while a step of 1 now reports every minimum. The header comment needs to describe the new test, and the note about the step-of-1 gap goes. A test should pin down both cases: one event per minimum for a small collection, the 1, 6, 11 pattern for 1000 minima, and a cancel that takes effect in a small run.